The step panel in the web openings window picks what to show by comparing the selected step's display text with hard-coded labels such as "Type", "Criteria" and "Units". If a label in the step list is reworded or doesn't match exactly, that step quietly falls through to the global variables page with no sketch. Selecting a step should show the right property object and sketch no matter how the step is labelled. Separately, the documented values for the reinforcement-sides setting need to match the choices the model actually accepts.

Right now ShowStep switches on _steps.SelectedItem against string literals. Each case sets _input.SelectedObject to a part of _webOpeningsModel and sets _sketch.Image, picking the composite or non-composite drawing for the first four steps. Properties, Criteria and Units set no image, and the default case shows GlobalVariables. The weak point is the string match. Any label that differs from the literal, or any reworded label, lands in the default branch. It shows the wrong object and gives no error.

I'll key on _steps.SelectedIndex. The property object for each step goes in one array in step order: Geometry twice (for Type and Geometry), then Materials, Loads, Properties, CriteriaVariables, UnitsVariables and GlobalVariables. _input.SelectedObject is then a single lookup. The switch is left to choose only the sketch. Indices 0 to 3 pick the composite or non-composite image, and everything else clears it. This drops the three cases that, apart from the object lookup, existed only to null the image. I considered putting the images in a parallel array too. But the images come from _graphServices calls that depend on nonComposite, so keeping those in a small switch reads more clearly than an array of delegates.

The catch is that the array order now has to match the order of the step list exactly, with eight entries. An index of -1 or one past the end would throw, where the old code fell back to the default branch. I still need to check how _steps is filled and whether ShowStep can run with nothing selected. A test should select each index and check both the selected object and whether an image is set, for both beam types. In the model, I'm correcting the ReinfSides doc comment to say "One_Side" or "Two_Sides". I still need to confirm that matches the choices offered by its ChoiceConverter.